The protocol enums for Ruin Guard and alliance war have had their members renamed: the personal score kinds, the two camps, and the match levels. The hand-written protobuf read/write code still refers to the old member names, so the protocol assembly no longer builds. The serializers need to use the new names while every member keeps its existing wire number, and the same value must still be left out as the default. Clients and servers that already exchange these messages have to keep decoding each other's bytes exactly as before.

The serializer for RuinGuardPersonScoreType writes field 1 as a varint and chooses the integer by matching the enum member by name. The first through seventh cases write the literals 1 to 7. Read reverses that with a switch on the number and calls ThrowEnumException for anything else. The camp writer follows the same pattern. It skips field 1 entirely when the value is the member that maps to 1, and otherwise writes 2. The camp reader maps 1 and 2 back and throws on anything else. The matchLevel writer for field 4 skips the member that maps to 1 and writes 2 or 3 for the others.

The problem is only in naming. The enum declarations now use names such as RG_SCORE_KILL through RG_SCORE_DESTROY, RUIN_GUARD_CAMP_UNITED and RUIN_GUARD_CAMP_DESOLATE, and A_WAR_LEVEL_SUPER_LEAGUE, A_WAR_LEVEL_JIA_LEAGUE and A_WAR_LEVEL_YI_LEAGUE. Every case label that uses an old name no longer resolves. I will rename each reference by its position in the mapping. Whichever new member takes wire number N replaces whichever old member had N, in both Write and Read, so the bytes on the wire stay the same. For example, RG_SCORE_DAMAGE and RG_SCORE_DESTROY take 6 and 7. The old labels suggest different meanings, KILL_BOSS against OCCUPY for instance. I am assuming the new declarations were numbered to match the protocol, and I still need to check that against the enum source.

Another serializer takes a different route. It writes (int)RuinGuardLogType.X and switches on the same casts, so the wire value follows whatever the enum declares. I could convert these switches to that style, but I will not. The explicit literals 1 to 7, 1 to 2 and 1 to 3 pin the wire format to numbers written in this file. That protects it from a later renumbering of the enum, and it keeps this work to a rename instead of a change in behaviour.

The omitted defaults need care. For camp, the member that maps to 1, now RUIN_GUARD_CAMP_UNITED, must remain the one whose field is skipped. For matchLevel it must be A_WAR_LEVEL_SUPER_LEAGUE. If a different member became the default, old and new peers would disagree about what an absent field means. The reader assigns camp only when field 1 is present, so a default camp still depends on the value the receiving instance starts with. The renaming does not change that. The nearby comments still use the old names HUMAN, MONSTER2/MONSTER3 and MATCH_LEVEL_1. They probably need rewording afterwards so they do not mislead.

The same enums appear in other serializers, and those need the matching rename. The RuinGuardLogType cases become LOG_BUILD, LOG_BE_ATTACK, LOG_BUILD_COMPLETE and LOG_BE_DESTROY. The AllianceWarPhase writers and readers move to ALLIANCE_SEASON_IDLE through ALLIANCE_WAR_CHAMPION. The other matchLevel writer, which uses field 3, also omits A_WAR_LEVEL_SUPER_LEAGUE. One reader's local AllianceWarTypeEnum default becomes NONE_WAR. Any code outside the serializers that names the old members still needs a search.

Tests should encode each member of the three enums touched here and check the exact varint: 1 through 7 for score types, 1 and 2 for camps, 1 through 3 for match levels. Each of those numbers should decode back to the expected new member. A camp of RUIN_GUARD_CAMP_UNITED should produce no field 1, and a matchLevel of A_WAR_LEVEL_SUPER_LEAGUE should produce no field 4. An out-of-range number such as 0 or 8 should still raise the enum exception when a score type is read. Bytes captured from the current build should decode identically after the rename.